In the sheet selection dialog, restoring a saved selection can tick the wrong tree items when two sheets share a name, because the lookup goes by name instead of by the sheet the node holds. Also, the dialog's result guard never trips, so a result can be set more than once. Both should behave correctly.

CheckRecursive walks the tree children-first and, for each node, calls GetSheetByName(Sheets, item.Text) to find the sheet, then checks it if that sheet's guid is in prevSelected. Matching by display text is fragile. If two sheets share a name, the name lookup probably returns the first match, so a node can get the wrong guid and be ticked or left unticked wrongly. A node whose text has no matching sheet is skipped. The node already carries its sheet in item.Sheet, so I read that directly rather than improving the name lookup. The doc comment needs updating to say a node is checked when it holds a sheet whose id is saved. Nodes with a null Sheet, such as folders, stay skipped because the null check remains.

Separately, the result method returns early when _makeResult is set, but nothing ever sets it, so the guard is dead. I set _makeResult to true before assigning DialogResult so only the first result sticks. Tests should cover two same-named sheets where only one is saved, and a second result call leaving the first one in place.